In single-player cup matches the kits can end up on the wrong teams. Team1, the user's red side, is meant to wear the kit of the user's country, but that rule only applies in league mode. When the user's cup country is the away side, they wear the other team's kit. Cup mode should follow the same rule as league mode.

Right now HomeAwayJerseyManager gives Team1 homeKit and Team2 awayKit. It swaps them only when GameMode is SinglePlayerLeague, by checking whether LeagueCountry equals HomeCountry. SinglePlayerCup gets no such check. So a cup match where the user's country plays away keeps the defaults, and the user's side wears the opponent's jersey. The fix is to treat cup mode like league mode. The only difference is which field holds the user's country: CupCountry in cup mode, LeagueCountry in league mode.

I'll choose that country into one local value and keep the existing home-versus-away comparison. That is cleaner than copying the whole branch for cup mode. Other modes keep the default assignment. The existing null-kit handling comes after this choice, so it is not affected. A test should run a cup match where CupCountry is the away country and check that red players and the red goalkeeper wear awayKit. It should also check the home case, and that league behaviour stays the same.